Every node-cell fragment on the browser screens repeats the same plumbing. Each one caches the host activity in its own OnAttach, builds the view's FragmentViewTag inline, and writes its own try/catch for refreshing a node on the UI thread. The add-to-bucket cell also carries its own copy of the basket-maximum check and its Snackbar. These copies can drift apart, and a fix made in one cell is easy to miss in the others. I want this cell to rely on the shared behaviour in the base fragment, with no change in what users see.

Today this fragment overrides OnAttach to cast the host to ABS_Browser_Activity. OnCreateView and UpdateContent each build a FragmentViewTag and wrap it in a JavaLangObjectWrapper. UpdateContent swaps the node, retags the view and posts SetUpView to the UI thread inside a catch-all. The add-to-bucket click handler checks the limit itself. If app.MaximumBucketItems is nonzero, it finds the bucket whose ID matches the node's "Bucket.ID" tag and counts its items. If that count plus activity.orderableToAddCount is greater than the maximum, it shows an indefinite Snackbar with the localised "MaxBucketItems" text and an "OK" action, then returns. Other cells, such as the form button fragment, hold the same kind of copies.

The base fragment is gaining shared helpers, and I'll move this cell onto them. The OnAttach override goes, because the base sets activity when the host is a browser screen. Unlike the old unconditional cast, it leaves activity unset on other hosts, so I still need to confirm this cell is only ever added on a browser screen. Both tag-building sites become the tag helper. UpdateContent becomes the refresh helper with SetUpView passed as the redraw action. The inline limit check becomes a single basket-fit call that sits next to the null check on the host list. Afterward System.Linq and Android.App are no longer used here.

The basket-fit helper must keep the exact semantics of the old check. A maximum of 0 means no limit. Reaching the maximum exactly is allowed and only going over is refused. A missing bucket counts as zero. The localised Snackbar still has to appear on the cell's view. I'll check the helper against those points before relying on it. A test should pin down a maximum of 0, a total equal to the maximum and a total one over it. It should also check that UpdateContent still retags the view with the new node and redraws.